In the spreadsheet export, the report heading lines at the top and the closing lines at the bottom are merged across every grid column, excluded columns included. When some columns are excluded, these lines stick out past the last exported column. The header styling also runs too far down: it starts at the first column-title row but covers more rows than the title block has, so it spills onto the first data rows. Headings, closing lines and title styling should line up exactly with the exported columns and the title rows.

Today the heading loop and the closing-line loop both merge each row from column 0 across `this.GridView.Columns.Count` cells. The closing-line loop even has a comment saying the merge includes excluded columns. Everywhere else the exported width is `this.GridView.Columns.Count - this.ExcludeField.Count`, including the `SetRegionStyle` call on the title block. So the merged lines are wider than the table by exactly the number of excluded fields. The fix is to use that same width in both merges, so header, title and footer agree. I won't fix this by trimming the last columns afterwards or by counting visible columns some other way, because the subtraction is already the convention in this file. One thing I still need to check is that `ExcludeField` only holds names of real grid columns; otherwise the count would be off.

The style call has a different problem. It starts at row `this.HeaderData.Rows.Count` and covers `this.currentRow + 1` rows. `currentRow` is an absolute row index that already includes the heading lines, so the styled block runs past the title rows by the number of heading lines. That is what the existing comment says too. The depth I want is the number of column-title layers, which the method already tracks as `maxLayerCount`. Using it as the row count makes the region end at the last title row. The freeze-pane call keeps using `currentRow + 1` and stays as it is.

A test should export a grid with some excluded columns and several heading and closing lines. It should check that every merged heading and closing range is exactly as wide as the exported columns. It should also check that the title styling stops at the last title row and that the first data row does not get it. A case with no excluded columns should give the same widths as before.